The kinetics code that computes reactor concentrations (batch, stirred-tank and plug-flow) stores its result in a local variable with an unclear name, `cuest`, that says nothing about what it holds. The same pattern repeats in every concentration and conversion helper, which makes the rate-law formulas harder to read and check against the textbook equations, where the outlet concentration sits next to c0. I want these locals to have a clear, conventional name, in line with the cleanup of odd local names elsewhere in the solution. The computed results must not change in any way.

Each concentration helper in the kinetics class follows one pattern. A local starts at c0. A switch on OrdreReaction then overwrites it with the first-order or second-order expression, and the method returns it. The tauxConversionPiston overloads instead pass it to tauxConversion together with c0. That local is named `cuest` in concentrationBatch, in all three concentrationRPA overloads, in both tauxConversionPiston overloads and in concentrationPiston. The name is unclear and carries no meaning, so a reader checking the formulas has to work out from context that it is the outlet concentration.

The fix is a plain rename to `c`. I pick `c` over something longer like `concentration` because every expression around it already uses c0 for the inlet value. The comment on the order-2 stirred-tank root also writes the balance as vDroite·c² + c − c0 = 0, so `c` makes the code read exactly like that comment and the standard rate equations. The method names already say it is a concentration, so a longer name would only add noise inside the one-line case bodies.

The repeated switch blocks also suggest merging them into one shared helper. I am not doing that here. The overloads are not truly identical. concentrationBatch's order-2 case divides by 1 + ConcentrationInitiale·k·t and not c0. The residence-time concentrationRPA overload returns c0 when vDroite is 0, while the volume/flow overloads do not guard against that. The piston order-2 form is c0 / (1 + vtr·c0). Folding these together would risk quietly changing results, and this task asks for readability with no behaviour change. Those differences deserve their own review, separate from a rename.

Because `c` is local to each method, nothing outside this file can refer to it, so no callers or signatures change. I still check two things. No parameter or field named `c` in these methods can be shadowed or clash; the parameters are c0, t, vReacteur, dReacteur and tempsPassage, so it is fine. And every read and write of the old name in each method is updated, including the final return and the tauxConversion(c, c0) calls. A missed one would fail to compile, which makes the rename easy to verify. The same kind of cleanup is going on in the ChimSol code, where unclear local names get descriptive ones. This file should read consistently with that effort.

Edge cases stay exactly where they were. An OrdreReaction other than 1 or 2 still leaves the local at c0, so conversion stays 0, as the doc comment says. vDroite of 0 in the residence-time RPA overload still returns c0. In the volume/flow overloads the order-2 expression still divides by 2·vDroite and gives NaN, as the existing comment notes. I am not altering any of that.

A test should pin the numeric outputs before and after. For order 1 and order 2, concentrationBatch, each concentrationRPA overload and concentrationPiston should return the same doubles. Two cases are worth pinning explicitly: the documented example where vDroite = 5 gives c0/6 at order 1, and an order other than 1 or 2 returning c0. The tauxConversionPiston overloads should give unchanged conversion rates, including 0 for an unsupported order.